Online battles get stuck or misbehave in several ways. If the elevation lookup for a battle location fails, the loading screen never closes, input fields stay disabled, and the player is left unable to move or interact. In locales that write decimals with a comma, the elevation request is malformed. After several battle rounds, the flight-complete handler fires more than once per camera flight. Resetting battle player data does not clear the player counts. Failures should recover gracefully to the play UI, and repeated rounds should behave like the first.

Today, when the web request in the elevation coroutine does not succeed, the code only logs the error with Debugger.Log. Everything that was switched into loading mode before the request stays that way: the UILoading panel is still open, input fields are inactive, LocalData.isLoading is still true, and the flags controlling player movement and position detection stay in their loading-time values. The only path that restores them is presumably the success branch, so a network hiccup or a rejected key leaves the player frozen. I want the error branch to undo that state itself: close UILoading, re-enable input fields, set isLoading false, isStartDetectPlayerPos true, isCanCtrlUser true, isOtherInterac false, and push the same values to the server through the MirrorPlayer commands so other clients see a consistent state. Then OpenPlayGameUI returns the player to normal play. I'll guard the MirrorPlayer lookup in case the local player has not spawned or lacks the component. Whether these values match what the success path normally ends with still needs a check against that branch.

The elevation URL is built with string.Format and double coordinates. On machines whose current culture uses a comma as the decimal separator, that produces something like "52,5,13,4", which the API cannot parse. Passing CultureInfo.InvariantCulture fixes the formatting for every argument without changing the format string; converting each value separately would be noisier and easy to miss for one of them.

Both places that start a Cesium flight subscribe FlyToController_OnFlightComplete to OnFlightComplete with +=, but never unsubscribe. Since the controller lives on the persistent dynamic camera, each round adds another copy, so completion logic runs repeatedly. Unsubscribing right before subscribing is the smallest fix: removing a delegate that is not attached is harmless, and it keeps exactly one subscription regardless of how many flights have happened. Moving the subscription to a one-time setup would be cleaner in principle, but the handler is added in two separate flows and I'd rather not reason about initialisation order.

CmdResetBattlePlayersData only forwards to RpcRemoveDisconnectPlayerData, leaving syncBattlePlayersCount and the two camp counts at their old values. Since it runs on the server, I'll zero those SyncVars there before the RPC so clients receive fresh counts for the next battle. Other spots that decrement those counts may need a look to be sure they never go negative afterwards.

For testing: force the elevation request to fail and confirm the loading panel closes and the player can move and interact, locally and as seen by other clients; run under a comma-decimal culture and confirm the URL uses dots; fly to a battle location several times and confirm the completion handler runs once per flight; and after reset, confirm all three counts read zero.